The sales and purchases invoice form still refers to the old upper-case enum members for document types, supplier states and article states, such as VENTAS, COTIZACION_CLIENTE, DEVOLUCION_VENTA, APARTADO, INACTIVO and ACTIVO. The shared info classes now use the new member names, so this form no longer builds alongside the rest of the screens. Please bring it in line with the current names. Every check must keep covering the same kinds of documents and states as before: inactive-customer warnings, the amount authorisation, the cash payment screen, electronic invoicing, discount locking and article lookup.

This form branches on enum values in several places. When a customer or supplier is loaded, it checks whether clsInfoProveedores.Estados is INACTIVO and shows a message. The block that authorises amounts above the limit runs only for sales. The payment screen opens for "Contado" invoices when the document is a sale or a customer quotation. The electronic-invoicing print path runs only for sales. The discount cell handler applies to sales, sale returns, customer quotations and layaway. The code lookup asks CargarArticuloXCodigos for active articles only. Every one of these still uses the old upper-case member names.

Other screens that change at the same time now use Ventas, Proforma, NotaCreditoCXC, PedidosVentas, Ninguno, Servicio, Activo and similar names. That means the enums in the InfoCheques classes probably no longer define the old members, and this file will not compile until its references move too. This is a naming change only. I do not want any branch to start or stop firing.

Most mappings are plain changes of case: VENTAS becomes Ventas, APARTADO becomes Apartado, INACTIVO becomes Inactivo, ACTIVO becomes Activo. Two need a decision. COTIZACION_CLIENTE is the customer quotation, and the other screens treat the quotation document as Proforma, so I use Tipos.Proforma. DEVOLUCION_VENTA is the customer sale return. Elsewhere both DEVOLUCIONINVENTARIO and NOTADEDEVOLUCIONCLIENTE become NotaCreditoCXC, so sale returns are now modelled as the receivables credit note, and I use that. I considered keeping old aliases in the enum, but then two spellings would stay in use, and the other screens are already moving to the new names. So I update this form to match them.

The discount condition matters most. It has to keep exactly four members: Ventas, NotaCreditoCXC, Proforma and Apartado. Inside it, only Ventas combined with _EsClienteMayorista resets the discount to zero and locks both Descuentos and Descuentos2. The payment-screen condition keeps its "Contado" string test and now covers Ventas or Proforma. The inactive check still uses clsInfoProveedores.Estados and the article lookup still uses clsInfoArticulos.Estados. Only the member spelling changes. The argument order and the -2 sentinel for no customer stay as they are. I should also check that the underlying numeric values of these members did not move. If anything persists or compares them as integers, a reordering would quietly change behaviour, and that still needs a look in the enum definitions.

Anything else in this file that uses the old names has to change in the same pass, otherwise the build still fails. That includes references in parts of the form I am not editing right now, such as the remaining Tipos checks around loading and saving. PRODUCTOSUERO keeps its upper-case spelling in another screen, so I should not assume every member was renamed. I will go by what the enum actually declares.

For tests, the project must build first. Then I want to pin down that a wholesale customer on a sale still gets the "No se puede establecer descuentos" message and the locked discount cells, while a quotation, a credit note or a layaway still lets the discount through. A "Contado" invoice with PantallaPagoVentas enabled should still open the payment step for sales and proformas. An inactive customer should still produce the "está inactivo" message. A code lookup should still ignore inactive articles. Sales over the limit should still require confirmation and a signature.